The error dialogs in the Reports code, shown when a report query fails, still use the old MsgBoxDormeFen message box. Every user-facing message should come from MsgBoxThinkSoft, the same dialog used across the application, so that the branding and behaviour are the same everywhere.

In this part of Reports there are two blocks with the same shape. Each calls GetDataSet(X_Str, X_Error, "", True). If X_Error.Trim is not empty, it creates a MsgBoxDormeFen with M_MsgBox_Title, the error text, an empty button string and True. It then shows it with ShowDialog, disposes it and returns Nothing. The same construction appears in many other files, including the report helpers, the item master, the service provider form and Main. So this is a project-wide swap of the dialog class, not a local fix, and these two sites need to change along with the rest.

I only replace the type name, because MsgBoxThinkSoft is called elsewhere with the same four-argument (and six-argument) form. The title, text, button string, dispose call and Return Nothing stay exactly as they are. I should still check that MsgBoxThinkSoft really takes these arguments in that order. After the change, a search should find no MsgBoxDormeFen construction left in the project. One site keeps MsgBoxDormeFen as a local variable name, and that is harmless. A test would force GetDataSet to fail and check that the new dialog appears with the error text and that the method returns Nothing.